Clicking the hydrant zone repeatedly in the square scene breaks its animation. The first click opens the hydrant, plays it back closed, and shows the click zone again. Every later click makes the animation reverse more than once and re-show the zone early, because of events left over from earlier clicks. Each click should play one clean open-then-close cycle.

Right now the m_zoneClickFromOpen click handler hides the zone, plays m_animGidrantOpen, and plays the fail sound. It then subscribes a new onFinish delegate to the animation. That delegate plays the animation backwards and subscribes yet another delegate that shows the zone. Nothing is ever unsubscribed, so the handlers pile up. On the second click, the old "show zone" handler fires as soon as the forward play ends. So do the old "play backwards" handlers, and each of those adds one more "show" handler. The cycle goes wrong, and it gets worse with every click.

Unsubscribing inside each handler is one option, but I would need named delegates and careful ordering. Instead, I subscribe a single onFinish handler once, at setup, next to the other zone wiring. A local gidrantBackwards flag tracks which phase just ended. When the forward phase ends, the handler sets the flag and calls PlayBackwards. When the backward phase ends, it clears the flag and shows the zone. The click handler then only hides the zone, starts Play, and plays the sound. A test should click the zone several times and check that each click gives exactly one backwards playback and one Show, with the zone shown only after the backwards playback ends. I still need to check whether anything else ever plays m_animGidrantOpen, because that would put the flag out of step.